The Write methods of our network protocol classes cast every field to a primitive type before passing it to WriteNetPacket.Write, even though the field already has that type. Examples are (int)vipLevel, (long)logTime and (short)status. The casts add noise to code that is read often. They also hide what actually decides the bytes on the wire. Where a cast narrows a value, it can silently disagree with the field's declared type. I want each field written as its own declared type, with the packet bytes unchanged. The same cleanup should apply to the other protocol classes, such as the activity messages.

Every Write override in these protocol classes follows the same pattern. The list types (listCorpsTech, listShop, listWarGodLog, listWarGodDungeon and the others) and the C2016 achievement messages all call wnp.Write with an explicit cast on each scalar field: (long)corpsTechId, (Byte)stat, (int)index, (short)status, and so on. For the C2016 messages, the method first writes the module and message ids as (short)2016 and a short message number such as (short)6802. After the scalar fields come any arrays. Each array is written as a short count, iLen0, which is zero when the array is null, followed by the elements.

The bytes written depend entirely on which WriteNetPacket.Write overload the compiler picks. A cast that matches the field's declared type does nothing, but it reads as if a conversion were needed. It also makes the cast, not the field, look like the source of the wire type. If a cast ever differs from the declaration, it quietly truncates or widens the value, and Read on the other side then decodes a different layout. I would rather have the declared field type be the only thing that selects the overload, so Write and Read are driven by the same declaration.

So I'll drop the casts on field writes and keep everything else as it is. The casts on the literal header values have to stay. Without them, 2016 and 6802 are int literals and would pick the int overload, which turns a four-byte header into eight bytes. The count writes already pass a short local, so they need no change. I considered removing only some of the casts, for example keeping the (Byte) ones for emphasis. A mixed style would bring back the same ambiguity, so I'll make it uniform. The activity protocol classes in the C2050 family have the same pattern, and I'll treat them the same way.

This is only behaviour-neutral if each cast matches the field's actual declaration, and I still need to check every one. The risky cases are status, which is cast to short in several messages; the Byte casts on stat and state; and the timestamps cast to long, such as logTime, seekHelpEndTime, startDate and endDate. If any of these is declared as a wider or narrower type, or as an enum, removing the cast changes the overload. That would change the packet size or fail to compile. If a declaration turns out to differ, the right fix is to correct the field type to match what Read expects, not to keep the cast.

The array element writes and the nested objects inside the loops are outside this cleanup. Whether they carry the same kind of cast still needs a look, so that the style ends up consistent throughout.

A test should pin down the bytes, not just the compile. For each affected class, I'd fill every field with a distinctive value and serialize it. The byte sequence and length should be identical to what the current code produces, including the two-short header for the C2016 and C2050 messages. A round-trip through Read should then give back equal field values. The test should include a null array, so the zero count is still emitted, and boundary values for the short, byte and long fields.